Two bugs to fix. When a picture is chosen to send, the "数据包太大将不进行发送!" size warning never appears for large files, so oversized images go through anyway. Selecting a node in treeView2 that has no parent crashes when the tab title is set. Both should behave sensibly.

In the picture-send handler, picByte is allocated with the length of OpenFile.FileName plus 3. The guard then compares picByte.Length against 1024000. That measures the path string, not the file, so the warning never fires for large images. I want the check to use the real size on disk, which FileInfo(OpenFile.FileName).Length gives without reading the file. I'm leaving the buffer itself alone, since how it is filled later probably depends on it; that code still needs a look. A test should pin down that a file just over 1024000 bytes shows the message and a small one does not.

In the treeView2 handler, tabItem41.Text reads SelectedNode.Parent.Text. For a root node Parent is null, so this throws. I'll fall back to the selected node's own text when there is no parent, and keep using the parent's text otherwise. A test should select a root node and a child node and check the tab title in each case.